The code that downloads Super Grid ribbon settings is hard to read and maintain. The handler that builds the ribbon XML calls its parsed elements xx, xy, xz, xa, xb and so on. It holds the client name in a variable called scText and the add-row fragment in one called subGridConfigStr. It also allocates arrays that nothing uses. The server utility calls the document address "context". Please make names describe what they hold and drop the dead code, so the ribbon logic can be followed and changed safely. Behaviour and the generated XML must stay exactly the same.

When the record query completes, the view model builds ribbon customisations for each Super Grid record. It reads ClientNames from the Xrm script object and falls back to ClientName. If there is no client name, it chooses the Collaborate-group layout; otherwise it chooses the Management-group layout with Sequence values. It then parses sixteen XML fragments into XElements and attaches them to per-entity lists depending on the MainGrid and Subgrid flags. The logic is fine, but the names hide it. xc, xd, xw, xf and xe say nothing. subGridConfigStr actually holds the main-grid "Add Row" CustomAction, not anything sub-grid. scText is not text at all; it is the client name, and it also drives showTemplate further down.

So this is a pure renaming and cleanup. I name each element after the fragment it parses: xCommandMain, xQueryMain, xCommandMainAddRow, xCommandMainAddRowDis, xEnableMainRule, xDisplayMainRule, and the matching SubGrid set. I rename subGridConfigStr to addRowConfigStr and scText to clientName. clientName is used three times: in the fallback check, in the layout choice, and in the showTemplate test. All three must change together, because the comments state that layout and template flag use the same condition. I do not restructure anything. The comment about shared XElement instances still holds, since each fragment is still parsed once and reused across entities.

There is also dead code. The arrays s, delId and isForSubGrid are allocated with iRecLength entries, but nothing in the method reads them. Before deleting them, I still need to search the rest of the method to confirm they are never indexed. isForMainGrid and isForWebCli are used in the display-rule conditions, so they stay. In the metadata callback, the temporary objs1 only aliases Entities before the filter. I can filter Entities directly, because the ObservableCollection constructor enumerates the query before the property setter runs. In the record-matching lambda, LogicalName is probably already a string, so calling ToString before ToLower adds nothing. A null LogicalName would throw either way, so behaviour does not change.

The same cleanup belongs in the server utility. The static constructor qualifies its own members with the class name, which is noise inside the class. In GetServerUrl and isIFDOROnline, a variable named context actually holds HtmlPage.Document.DocumentUri, so I rename it to documentUri. In the parent check, oContext holds Xrm.Page.data, so I rename it to oData. I leave the exception message text alone, even though it says "Xrm.Page.context" and is inaccurate; changing messages is outside a no-behaviour refactor.

Edge cases to respect: clientName stays dynamic, so the comparisons with null and the empty string keep their runtime binding. The {0} placeholders in the fragments are untouched. The choice between the add-row command with or without the display rule still depends on isForMainGrid[i] || isForWebCli[i], and the matching display rule is still added under that same condition.

For verification, the generated ribbon XML for a fixed set of records should be byte-identical to what the current code produces. That covers four cases: an entity with only MainGrid, one with only Subgrid, one with both, and one with neither. Each case should be checked both with and without a client name. A second check should confirm that the filtered Entities list keeps the same order and membership. It should also confirm that a record named "Account" still matches the logical name "account".